When a client calls the public wrappers for setting ready state, setting lobby readiness or changing the player name, the call runs locally on that client and is never delivered to the server. Other players and the host do not see the change. These calls should reach the server as real commands, and still run directly when sending is not possible.

Right now CallCmd_SetReadyState, CallCmd_SetLobbyReady and CallCmd_MyNameChanged each just invoke the matching [Command] method directly. That runs the body on whichever machine is calling. Unless something rewrites the call so it goes over the network, a client's ready flag, lobby readiness or new name never gets to the server. I want each wrapper to try to send the command by name with its argument through a SendCommand helper that returns whether it sent. It falls back to the direct local call only when sending fails, for example on the host or when no connection exists.

I'm keeping the public wrapper signatures unchanged so callers don't need edits. SendCommand itself probably needs adding or checking in the base class or elsewhere. The string names must match the method names exactly. Other Cmd wrappers in the file likely need the same treatment, so they still need a look. A test should confirm a client call reaches the server once and is not also run locally, and that a host call runs exactly once.